The Gantt report handler in ITPlanSolution still refers to enum members of the Alfa framework by their older names: the uppercase `AppViewMode`, `AlfaGanttItemType`, `AppError` and `AlfaValueType` values. The framework now uses different names, so this code probably no longer builds against it. It needs to use the current names while behaving exactly as before:

- the read-only check still decides how the Gantt is filled;
- lifecycle rows are still tagged with their category;
- failures are still reported as warnings;
- the `ICTObject` column is still a reference column.

Today the report handler builds a default Gantt diagram and calls `FillGantt`, passing whether `anObject.ViewMode` equals `AppViewMode.READONLY`. It then adjusts the begin and end dates. After that it walks the rows and adds `DataWorkbenchCustomGanttReport.HasLifecycleCateogry` to any row whose items include one of type `AlfaGanttItemType.SCHEDULE`. Any exception is caught and recorded on the error state with `AppError.WARNING`. In the code that loads the catalog elements, each `case` adds an `ICTObject` column typed `AlfaValueType.REFERENCE`. All of these uppercase member names belong to the older naming of the framework enums.

Other handlers in the solution are moving to the current names at the same time: `AlfaValueType.Reference`, `AppViewMode.ReadOnly`, `AppError.FatalAppError`, `AppError.Error` and so on. That tells me the framework enums were renamed and every call site has to follow. This file uses `READONLY`, `SCHEDULE`, `WARNING` and `REFERENCE`. I will map them to `ReadOnly`, `Rectangle`, `Warning` and `Reference`.

I could keep the old spellings alive with local constants or extension helpers. That would only hide the mismatch and leave two vocabularies in the codebase. The sibling files use the new members directly, so I will do the same.

Most of the renames are one-to-one. `SCHEDULE` to `Rectangle` is the one I need to check carefully. The lifecycle check depends on it matching exactly the bar items that the fill step creates for start and end dates. If `Rectangle` also covered milestone or other shapes, or missed the lifecycle bars, the category would be applied wrongly or silently dropped. I also want to confirm three other mappings:

- `Warning` is the same severity as the old `WARNING`, so a failure here does not escalate to a fatal error;
- `ReadOnly` is the mode that used to be called `READONLY`, so the read-only flag passed to `FillGantt` keeps its meaning;
- `Reference` gives a column that still accepts the `AlfaReference` values written into `ICTObject` later.

Any other use of the old names elsewhere in this file, or in the helpers it calls, probably needs the same treatment. That is worth a search across the project.

A test should do four things:

1. Build a report over catalog elements and confirm that rows holding lifecycle bars get the lifecycle category, while rows without them do not.
2. Run the handler in read-only mode and check that `FillGantt` receives true.
3. Force an exception and confirm it is recorded at warning severity.
4. Check that the `ICTObject` column created for component, platform, ICT object and generic catalog elements is reference-typed.